The freight documents received form reaches the shared connection with a call-style `_cn()` when loading documents by date, the receipts summary and the company details. The rest of the data code uses plain `_cn`. All three loads should use it the same way, so the form builds and its reports still fill.

Each of the form's three loaders creates a command, checks `mycon.connect`, and then assigns `.Connection = mycon._cn()` before running `selectDocReceivedByDate`, `selectFreightReceiptsReportSummary` or `select * from companydetails`. Other data classes, such as the new account and package list functions, set `.Connection = _cn` with no parentheses. So `_cn` is probably a plain member that takes no arguments. If so, the empty call is at best inconsistent and may not compile. I still need to check how `_cn` is declared to be sure.

The fix is to drop the parentheses in all three places and leave the rest alone. Command types, parameters (`pdatefrom` and the others), the data adapter wiring and the `connect` guard all stay as they are. I should search the project for any other `_cn()` uses that follow the same pattern. To test it, I'd open the form, run a date range, and check that the detail grid, the summary and the company header all fill as they did before.